Door ramps and roll-up door pricing drift out of step with the doors placed. Once a door carrying a ramp is taken away, choosing a ramp for a newly placed door may not put one at it. In a garage, deleting an added roll-up door should leave the garage's own door still priced. Quotes and the 3D scene must match what stands.

Today makeRamp's OnClick flips its own isClicked on every click. The door list also turns the ramp toggle off when the ramp's door goes, and that path does not go through the flip. So after a door with a ramp is removed, isClicked probably stays true while the toggle shows off. The next click then sets it false, and no ramp is placed for the new door. I would rather have OnClick read the UIToggle's value after its one-frame yield than keep a second copy of the state that can drift. Roll-up doors seem to have a similar problem. They appear to be priced once, as the garage's own door, so deleting an added one probably also takes away the price of the door the garage keeps. They should be priced while each one stands, and chooseDoor should set the other width's amount to 0 rather than zero the option.

The tests need to pin both cases down. In the ramp test, after the earlier ramp is removed, I add SingleDoor3, drag it to 640,400 and click Ramp3. One "3' Door Ramp" should be counted, and DoorRamps/Ramp3 should sit at the door, at z -6.25. In the garage test, I add a RollUp8 and delete the clone. One "8'x7' Roll-Up Door" should still be counted. After that, adding another roll-up door with its ramp should give two doors and one ramp, as the test already expects.